In the Defending skill drill (the Defending2 level on the SkillTraining4 screen), when the ball hits the outer bound it should count as a miss, just as misses end other drills. Today that contact is not reliably treated as a miss. Three misses above level one should end the drill and return to SkillTraining4 with no stars and no skill gain. Contact with the teammate should not count as a miss.

The existing test for a third miss above level one covers only the Power drill. It resets the stars for skill_activity_id 2 and checks that three misses send the player back with nothing gained. In Defending, a miss is raised from BallManager.OnTriggerEnter. I suspect the trigger handling does not tell the Bound collider apart from the teammate collider. That would make a teammate touch count as a miss, or a bound touch fail to count, so the shared three-miss rule never fires correctly. The fix probably belongs in the Defending ball logic. It should look at the name or tag of the collider it enters, count Bound contacts toward the drill's miss total, and treat the teammate separately. I should not special-case this in the scene manager, because the miss counter and the end-of-drill path already work for Power.

To cover it, I will extend the same test. It also resets activity 47 (Defending2) to zero stars, so that level counts as above level one. It then opens SkillTraining4 and taps the Defending2 level. It fires the Bound trigger twice and asserts the scene is still SkillActivity. After a third Bound trigger it asserts a return to SkillTraining4, zero stars on activity 47, a skill value of 0 for PlayerSkills[4], and no engine exceptions.